Two problems affect the enemy Enemigo03ArribaAbajo and several similar scripts. First, an enemy set to move diagonally (MovimientoEjeXeY) switches to moving on one axis when a "velocidadEnemigo" notification changes its speed. It should keep moving diagonally at the new speed. Second, when an enemy leaves the screen it is shifted by fixed distances, 19 across and 11 up or down. It lands back on screen only if the camera view is about that size. Objects should wrap correctly whatever the camera's view size is.

In velocidadEnemigo the code reads the boxed float from the notification. It then sets the Rigidbody2D velocity to (velocidad, 0) when MovimientoEjeX is true, and otherwise probably to (0, velocidad). MovimientoEjeXeY is never checked, so a diagonal enemy loses one axis as soon as the speed changes. The fix is to check MovimientoEjeXeY first and set (velocidad, velocidad), with the existing X and Y branches after it. Putting it first matters in case MovimientoEjeX is also true on a diagonal enemy. Enemigo04ArribaAbajo has the same branch and needs the same fix.

The wrap logic already computes limit and limit2 from ViewportToWorldPoint at (0,0) and (1,1). It then ignores them and moves by a hard-coded 19 or 11. That is where the bug comes from. Using limit2.x − limit.x and limit2.y − limit.y ties the jump to the actual view. Clamping to the opposite edge is the obvious alternative, but it would lose the overshoot, so I keep the relative shift. The else-if chain still fixes only one axis per frame, so a corner exit takes two frames. I am leaving that as it is and keeping the comment accurate. The same hard-coded numbers appear in Enemigo04ArribaAbajo, Meteo02NoDestruye and Ene01Choca, so those change the same way. Other scripts probably need a look too.

Tests should create Enemigo03ArribaAbajo and Enemigo04ArribaAbajo with MovimientoEjeXeY set, post a speed of 2, and assert that both velocities are (2, 2). For the wrap, an object placed just below the bottom edge with zero velocity should end up just inside the top edge and stay there, not jump too far.